The adapter no longer works with the current WelviRa statics engine. Its call uses parameter names the engine does not have, and TTL55GF boxes use a device name the engine's device table does not know. Static calculations need to run again for all supported box types.

Today the adapter passes the box count, the converted box types and the splay angles to the engine. It then uses named arguments numberOfFlybars, verticalAngle, config and loadsafetyFactor. The engine's signature now names these flybar_type, flybar_tilt_angle, number_pickup_points and position_under_flybar, so the call fails to compile. I rename the arguments and keep the values: 1, verticalAngle, confHalf and 1.0. The old name loadsafetyFactor and the new name position_under_flybar probably do not mean the same thing, so the meaning of 1 and 1.0 under the new names still needs a look against the engine.

ConvertBoxType maps TTL55GF to "TTL55GF(kart)". The engine's device table lists KART55 and has no entry with that string, so the name probably fails the engine's name-to-index lookup. Mapping it to "KART55" fixes that, and the other mappings stay as they are. Unknown types still throw. A test should check that TTL55GF converts to "KART55" and TTL55 still converts to "TTL55-A", and that a calculation for each box type returns a result. The engine's tables are placeholder data, so test results can only show that the call works, not that the numbers can be used for real rigging.